The supporter character info screen and the supporter list items need to show a supporter's description-related details: its talk AP cost, how many talks remain until the next level, and countdowns to the next sortie and to when talking becomes possible again. Today those screens cannot read these values from the Supporter model, because it only lets them be set. They must be readable so the UI can display them and enable or disable talking correctly.

The Supporter model in Rebirth1.Model exposes several properties that only have setters. These include Description, SortieTime, TalkTime, TalkRecoverySpan, TalkAP and TalkCountUntilLevelUp. Whatever populates the model can write them, but no consumer can read them back. Id, Name, Level and Rarity already have getters, so the write-only ones look like gaps rather than a deliberate choice. The UI code now being filled in reads all of these values except Description. UI_CharacterInfo shows TalkCountUntilLevelUp and TalkAP, compares TalkAP against the player's AP to enable the talk button, and computes countdowns from SortieTime, TalkTime and TalkRecoverySpan. UI_SupportItem computes the same remaining times and a talk slider ratio.

The fix is to add plain getters that return the backing fields. I don't want them to do any conversion. The setters of SortieTime and TalkTime already convert to local time, and the doc comment says the value is stored in local time. So the getters return local times, which fits the UI subtracting DateTime.Now. Spans are stored unchanged, and that matches adding TalkRecoverySpan to TalkTime. Description gets a getter too, for symmetry and for probable display elsewhere. Exp and SortieRecoverySpan stay write-only for now because nothing I'm writing needs them.

A test should check that assigning a UTC SortieTime or TalkTime reads back as the matching local time. An Unspecified kind should be taken as UTC, as the comment states. Spans and longs should round-trip unchanged.